When the server cannot be reached (no network, name lookup failure, refused connection or a connect timeout), the login, start-recording, pause and resume calls throw an exception to their callers instead of reporting failure the way they already do for HTTP errors and bad responses. The app can then crash or be left in a confused state just because the network dropped. Each of these calls should treat a failure to connect exactly like any other request failure and handle it through its normal error path. Offline use and flaky connections must not bring the app down.

Each of the four request methods builds an HttpWebRequest, sets JSON content type and POST, and then writes the body through a StreamWriter wrapped around webrequest.GetRequestStream(). Only after that using block does a try begin, and that try covers GetResponse, reading or closing the response and the catch. For login, the comment states the intent: a non-success status makes GetResponse throw, so every failure ends up as a false result. The other three methods have the same shape, and their catch blocks probably report failure in the same way.

The gap is that GetRequestStream is not a passive call. With a POST it is the point where the connection is actually opened, so DNS failures, refused connections and connect timeouts surface there as a WebException. Because the using block sits in front of the try, none of those exceptions reach the catch. They propagate straight out of login, the start call, pause and resume. Callers built around a boolean or error-path result probably do not expect this, so an offline machine can take down the app or leave recording state half set up.

My fix is to move each body-writing using block inside the existing try, directly in front of GetResponse. The ordering constraint the comment describes still holds: the writer, and with it the request stream, has to be disposed before GetResponse is called. A using block nested at the top of the try still closes before the next statement runs. I am also updating the login comment so it explains why the stream is opened inside the try. I considered a second, separate try around the write with its own catch, but that would duplicate the failure handling four times and risk the two paths drifting apart. Widening the existing try keeps one path for every failure.

Moving the block also brings JSON serialization, unixNow() and the Write into the guarded region. I think that is fine and arguably better, since any failure while building or sending the body is just another failed request. If Write throws partway through, the using still disposes the writer before control reaches the catch. For the start call, the recording id is assigned only after a successful response, so a connect failure leaves it unset. Later pause and resume calls then behave as they already do when start fails. What those later calls send when the id was never set still needs a look.

The catch clauses themselves do not need to change, but I should check what they catch. If any of them catch only WebException, then failures that are not network-related, such as an IOException raised while writing the stream, would still escape. I also need to confirm that the call sites of these four methods really handle the false or error result, now that offline failures arrive there instead of as exceptions. Separately, the recording callbacks elsewhere are gaining a check of _isRecording inside the writer locks. That is the same robustness effort, but it is independent of this file.

A test should point each method at a host that cannot be reached and assert two things: no exception escapes, and the method reports failure through its normal path, with login returning false. For the start call, the test should also assert that the recording id stays unset. A companion test against a server returning an error status should confirm that behaviour there is unchanged.